In the document list grid, the leading check column shows as a checkbox, but users cannot reliably tick it themselves. A click on the box does not toggle it, and neither does pressing Space on it. Only the select-all and unselect-all commands change the marks. Users need to mark individual documents with a click or with Space so that the selected links reach later operations. Clicking the other columns should still just select the row.

SetColumnSettings walks the columns of every band. It hides the ones with no list field and keeps the check column visible, with an empty caption and ColumnStyle.CheckBox. It does not set how a click on that column behaves, so a click probably falls back to the default action, which selects the row instead of entering edit mode and toggling the value. Space probably has nothing to act on either. I want to set CellClickAction.Edit on the check column only, because it is the only editable column. Every other column keeps its default click behaviour, so a click there still selects the row. Making the whole grid editable would be the wrong fix. I also want the doc comment to say that the checkbox is toggled by click or Space.

In the test, I want to drive real user input rather than set Value directly, as the current selection helper does. A new GridMouse helper raises mouse-down, mouse-up and click at the centre of the cell, and raises key-down, on the grid's inner DataGridView. It looks up the displayed row index through the grid's m_display field. The test clicks the checkbox of row "1", makes the check cell of row "3" active, presses Space, and then asserts that GetSelectedLinks returns exactly 1 and 3. The links are sorted first, so their order does not matter.